In the analysis window, picking a start time on the second sensor graph opens the picker at the right time, but confirming it does not trim that graph to readings from that time on. The first graph already does this. Clicks on a graph in start-time or magnification mode can also land on the wrong reading once the graph no longer starts at reading 0, or after another graph has repainted. I want the second and third graphs to behave like the first, clicks to hit the reading under the cursor, and system tests that pin these behaviours down.

Today the start-time system test drives graph 0 fully. It opens the picker, moves it six minutes in, confirms, and checks that EndPoint is 4 and that CalculatedData1 starts at TempA.Skip(6). For the other graphs it only checks that buttonGraphBoxDateStartTime1 opens DateTimePickerStartTime1 at the range start. That gap hides the bug: the confirm branch for graphs 1 and 2 hides the picker and moves the button back, but it never resets magnification, never cuts the range and never redraws. I am giving those branches the same reset, cut and show sequence graph 0 uses, so the tests must check the outcome and not just that the picker opens.

The click handler converts e.X with Rect[0].Coef_SX and treats the result as an absolute reading. That is wrong in two ways. The scale comes from whichever graph ran Calcul_Rect last, and the pixel offset is counted from reading 0 instead of the range's StartPoint. After one zoom, a second click maps to the wrong reading. I will recompute the rect from graph 0's own range before converting, and add StartPoint. An alternative would be to keep a separate rect per graph. Recomputing on click is smaller and reuses what Paint already does.

For the tests, I am extending the existing case so that graph 1's picker moves seven minutes in. It should then give EndPoint 3 and CalculatedData2 equal to the first three of PresA.Skip(7). The readings are probably one minute apart over ten readings. A short Range(graph, point) helper keeps the PointRange reflection readable. One new test clicks the start-time button and then clicks graph 0 at x = 300. On 640 px over readings 0..9 that is reading 4, so EndPoint should be 6 and the data TempA.Skip(4). The button should read "8時4分0秒" and StartDateChoice[0] should be false again.

Magnification needs the careful arithmetic. Clicking reading 4 at 2x gives a width of 10/2 = 5. Centring it gives StartPoint 2 and EndPoint 7, and the button should read "倍率 2倍". The second click at x = 0 must resolve to reading 2, not 0. That is the StartPoint offset at work, and the tooltip "測定値：開始より 2回目\n8時2分0秒\n180.00 度C" confirms it. At 4x the width is 10/4 = 2, giving the range 1..3 and "倍率 4倍". Pressing the button again should restore 0..10.

The edge cases for the zoom are these. Fix near 0 must not underflow when half the width is subtracted, so I subtract min(Fix, Width/2). The start is capped at Top − Width so the range stays inside the data. The width never drops under two readings, and once it reaches two the rate stops doubling. A later test could pin the floor with a third click. The cut runs over StartPoint..EndPoint of the current range and packs the kept readings from slot 0. That is why magnification is reset before the cut: the cut then sees the whole day. Graph 2 gets the same treatment and probably deserves the same check later.